When an enemy starts a bed raid it stops chasing the player, stops destroying buildings and stops its speed checks. Its loot is also off: a drop's MaxCount is never reached, and chances are slightly too high. Raiders should keep their normal behaviour, and drops should match the configured ranges and percentages.

StartRaid calls StopAllCoroutines and then starts only RaidBed. That kills GotoPlayer, DestoyBuild and CheckSpeed for the rest of the raid. Dropping the StopAllCoroutines call would stack duplicate copies of coroutines that are already running. So I keep the reset and start those three again next to RaidBed. I still need to check that running them together with RaidBed causes no conflicts over the movement target.

The integer Random.Range excludes its upper bound, so Random.Range(MinCount, MaxCount) never returns MaxCount. I pass MaxCount + 1 to make the range inclusive, and Wolf gets the same fix. The chance roll gives 0 to 99, and the code breaks when the roll is above Chance. A roll equal to Chance still drops, so Chance 0 gives a 1% drop. Breaking on a roll greater than or equal to Chance gives exactly Chance percent. The test helper Drops has to set MaxCount = count now that the maximum is inclusive. Tests should check that the drop count stays within min and max inclusive, that Chance 0 never drops and Chance 100 always does, and that the three coroutines are running after StartRaid.